The cloud configuration support is being taken out of the application, but the test suite still depends on it, so the tests will stop building once it is gone. The tests should compile cleanly again while the private-label coverage stays as it is.

Right now this test class mixes private-label tests with one cloud test, CloudConfiguration_IsEnabledByAKey. That test checks that IsEnabled stays false with no key, with a whitespace key and with a null key, and turns true with a real key. It is the only reason the file imports LORRIRIA.Cloud. If CloudConfiguration and its namespace go away, the test and the using directive both break the build. A using for a missing namespace is a compile error on its own, so dropping just the test method is not enough.

I could keep a trimmed cloud check, but there is nothing left to test once the feature is removed. So I delete the whole method and the import, and leave the private-label tests and their assertions alone. The same cleanup is happening in other test files. I still need to search the rest of the project for any remaining LORRIRIA.Cloud references. No new test is needed; the remaining suite just has to build and pass.